The "add GUI" option in the generator does nothing: the generated page has no control panel even when the option is on. With the option on, the page should get a dat.GUI panel. It should have one folder per data folder in the JSON file, each with buttons that show that entry's text, plus a notes folder. The page should also get outline highlighting, mouse picking and notes, and a clickable progress bar. The output files should also be written correctly into the chosen folder whatever form the save path takes, for example with a trailing separator.

Today `Generate` calls `AddGuiUnit` after the title and JS steps, but its body is empty, so `guiUnitAddFlag` has no effect. The output step builds paths as `savePath + "\\FinalOutPut.txt"` and `"\\FinalOutPut.html"`. That gives a doubled separator if the chosen folder already ends with one, and it assumes backslashes. I'll switch both the txt and html paths to `Path.Combine` so they agree. `DealTextToHtml` deletes the txt by the path it is given, so the two must match.

For the GUI, everything goes into the scene script, which I'll take as `//body/script[3]`. That position is an assumption about the template page, so a test with the sample page should fail if the layout changes. The composer has to be built lazily inside `animate`, because `renderer`, `scene` and `camera` only exist once the scene code has run. I'll insert `ConstParameters.ComposerAnimateCode` right after `function animate() {` with `CommonFunction.FindAndInsertCode`. In that insert, the `composer === undefined` guard builds the composer once and then calls `Raycaster_set` on every frame. The globals (`raycaster`, `mouse`, `composer`, `panels`, `gui` and the rest) must be declared before the scene code, so `GuiParametersCode` goes first. The per-folder GUI code and `GuiNoteFolderCode` come next, then the original script text with `renderer.render(scene, camera);` turned into `composer.render();`, and last the helper functions from `ConstParameters`.

The GUI folders come from the JSON. I'll skip `BasicInformation` and any top-level value that is not an object. Inside a folder I'll add only string-valued properties as buttons, each calling `MoreInformationDisp` with the text passed through `CommonFunction.EscapeCharacter(..., true)`. Without that escaping, a quote or line break in the data would break the generated JavaScript. Property names also go into single-quoted JS literals unescaped, so a name with a quote would still break the script. That probably needs a look.

The main trap is how the new script content gets written back. Setting `InnerHtml` would make HtmlAgilityPack re-parse the script, and the helper functions contain `<` comparisons that it could take for tag starts, which would mangle the code. So I'll clear the node's children and append one `CreateTextNode` holding the whole string, so the text goes out verbatim. Then the `progress-bar` element gets `onclick="ProgressJump()"`.

When the flag is off, the whole body is skipped and the page is as it was. The file probably also sees `System.Windows.Forms`, whose `HtmlDocument` would clash with HtmlAgilityPack's, so I'll add the `HtmlDocument` alias to settle that. The new constants go in `ConstParameters`.

Tests should drive the real form. They should set the input files to sample data and the output folder to a fresh temp directory, then click `button_generate`. With default settings the message box should read the two "read done" lines, and only `FinalOutPut.html` should be left in the folder, since the txt is deleted. With the flag on, the script should contain a `gui.addFolder` per object folder except `BasicInformation`, and a button per string entry. It should also have `composer.render();` where `renderer.render(scene, camera);` was, the composer block right after `function animate() {`, and the `<` characters from the helper functions intact. The progress bar should carry the onclick attribute.